The sales service still carries its own summary query for the sales page banner. It reports the count of LOA invoices, the count of unsynced device EMI plans, their outstanding balance with and without service charge, and a sample of the largest ones. Summary figures are being gathered under the dashboard service's reworked surface, so the sales service should no longer offer this query. Anything that calls it should be removed along with it. Listing, getting and cancelling sales invoices must keep working exactly as they do now.

Today SummaryAsync asks EmiLedger.DeviceLoaSaleIdsAsync for the device LOA sale ids. It then builds an "unsynced" query over LOA invoices in that set that have no BpsSaleId, are not reversals and are not cancelled. From that query it takes the ten with the highest positive EmiOutstanding as a sample and projects them through SalesInvoiceListItem.Of. It also returns a total LOA count, in which a mirrored invoice still counts while its id is in the device set, plus the unsynced count and two outstanding sums. It is a self-contained read with no side effects on the rest of the service.

The dashboard service is being narrowed: its resolvers and the per-user performance method are becoming private, and the summary entry point is being renamed. With that in progress, a second summary living on ISalesService is the odd one out. I'm deleting SummaryAsync outright rather than keeping it as a thin wrapper, because a wrapper would leave two places deciding what "unsynced" means. The interface declaration, SalesSummaryDto and whatever controller action or page code consumes it probably have to go in the same change, or the build breaks. I still need to check whether anything else uses EmiLedger.DeviceLoaSaleIdsAsync or SalesInvoiceListItem.Of before treating either as dead. I'm leaving them in place here.

Nothing else in the file should move. The list/get region and CancelAsync, with its single-transaction cancellation, stay as they are. For tests, any test that exercised the banner figures goes away with the method. What remains worth pinning is that the sales list, get and cancel paths still compile and behave the same after removal. If the banner's figures are meant to come back through the dashboard, a test there should pin the same rules: reversals and cancelled invoices are excluded, and fully paid plans are counted but left out of the sample.